Several problems show up in the content download step. When the last item in the queue fails, no ZIP archive is written, so everything downloaded before it is lost. The user agent and buffer size set in the INI file are ignored by both download windows. The progress, error, elapsed, complete and cancelled notifications arrive on a background thread and update controls from there. A destination folder typed without a trailing backslash produces broken paths. Downloads should finish cleanly, always produce the archive, honour the configured settings, and update the windows reliably.

Today the archive is built from inside storeFile. After the downloaded temp file is moved into place, storeFile checks whether cAltContentToDownload is empty and, if so, calls createZipFile with the "destzip" property. That check only runs on the success path, and only if the File.Move succeeds, since the whole block sits inside a Try whose Catch swallows the error. If the final item errors out or is cancelled, storeFile never runs for it, so the ZIP is never written. The call also runs whatever the "destination" property says, so it depends on createZipFile, which I still need to check, to do nothing sensible in folder mode.

The natural place for it is downloadNext. That method already has the branch for an empty queue, which plays the completion sound and fills the progress bar, and it is reached whatever happened to the last item. I will build the archive there, guarded by "destination" not being "folder". I considered keeping the call in storeFile and adding a second one in the error handler. That spreads one decision over several paths and makes double creation easy, so a single call at the point where the queue is known to be empty is cleaner. Because storeFile still runs before downloadNext in downloadComplete, the last successful file is in cAltContentDownloaded before the archive is made. I will update the comment there to say so.

The threading fix matters just as much. httpDownloader raises its events from its own worker thread, and every handler touches labels and progress bars directly. Each handler will begin with an InvokeRequired check. When it is true, the handler re-invokes itself through the matching delegate type on httpDownloader, passes the same arguments, and exits. I use Invoke rather than BeginInvoke on purpose. The worker then waits until the UI has handled complete or cancelled, which keeps the order of storeFile and downloadNext intact, and the cBlnClosing check now runs on the UI thread where that flag is set. frmRootDownload gets the same treatment. One edge to watch is that Invoke can throw if the window handle is already gone while a late event arrives, and closing during a download still needs a look.

The settings side is simple. Both download windows set userAgent but never pass on the "buffersize" property, even though the property sheets already load it with a default of 512. I will set bufferSize from it with CInt. In frmURISelect and frmDestination the INI key names "rootuseragent " and "contentuseragent " carry a stray trailing space, so the lookup always falls back to the default string. Dropping that space makes the configured user agent take effect.

For the destination folder, the non-unique branch stores "destfolder" as typed. I will trim any trailing backslashes and add exactly one, so later paths joined by plain concatenation come out right whether or not the user typed one. A bare drive like C:\ stays the same. An empty value would turn into a lone backslash, which probably needs validating earlier in the wizard rather than here. The unique-folder branch goes through newUniqueFolder, and I should confirm it already returns a terminated path.

Tests should cover several cases. A queue whose last item fails still produces the ZIP holding the earlier files, and folder mode never produces one. A successful run builds the archive exactly once. A configured user agent and buffer size reach the downloader. No cross-thread exception is raised while progress updates stream in. A destination entered with and without a trailing backslash gives the same file paths.